The works-suspension permit transaction, calque.ctorsuspencionobra, does not build. Its class is spread over several source files, but not every declaration is marked partial. Many of its fields, such as Gx_mode, AnyError, nRcdExists_183, the A fields, the combo boxes and the grid-row index, are declared in more than one file. This file also imports namespaces it does not use. I want the class to compile as a single page handler, with each member declared exactly once. The floor-level grid's validation and totals must behave as they do today.

At present this file declares ctorsuspencionobra as a plain class deriving from GXHttpHandler and implementing IRequiresSessionState. Its top holds a long block of private fields. The Z fields hold posted-back values, the A fields hold current values, and the O and s fields hold totals around the row being processed. The block also holds the edit controls' enabled flags and internal names, the three GXCombobox fields for level, unit and variant, and nGXsfl_157_idx and sGXsfl_157_idx with no initial values. Another file that also declares this class has its own block that repeats many of the same names: nRcdDeleted_183, A732ControlTramiteORNivelVarianteId, Gx_mode, AnyError, GX_FocusControl, the combo boxes and the internal-name strings. That file also gives nGXsfl_157_idx the value 1 and sGXsfl_157_idx the value "0001".

There are two causes. First, C# rejects a class declared in several files unless every declaration is partial. Second, even with partial on all of them, each field declared twice is a duplicate-member error. So I mark this declaration partial, and I make sure every member has a single home. Here I drop the whole field block together with its comment. The other file drops its own repeated block but keeps the initialized grid-index fields. The field block therefore has to live in one place among the class's files, and I still need to check that each name I remove here, such as the Z and O fields, the s totals and n1621ControlTramiteORSolicitudTotalImporte, is declared exactly once somewhere.

I could instead delete the duplicates from the other file and keep this block. But its nGXsfl_157_idx has no initializer, and this file's validation code would then be the only owner of state that the grid drawing code also uses. I prefer the copies that carry initial values, because the grid's first row index must start at 1 and "0001". A declaration without an initializer would start at 0 and null. I also want one consolidated declaration site rather than fields split arbitrarily by which method happened to use them.

The imports of GeneXus.Artech.Procedure, GeneXus.Druid.Messages and ExcelReaderUtil go. Probably nothing in this class needs them, and they may not resolve in this project, but I need to confirm that no remaining code here refers to a type from them. The other file likewise drops GeneXus.Security.Encryption.

Some other work goes with this. The parameterless constructor in the other file gets its body: it creates a GxContext, loads the data stores, takes the "Default" store, sets IsMain and applies the WorkWithPlusTheme. A further partial adds a constructor that takes a caller's context, plus createObjects, webExecute, cleanup and Draw. Those bodies depend on the fields existing once. The transaction also calls obtieneobservaionesinspeccion, which fills blank procedure remarks from the CALQUE / OBSINSPECC preference, so that procedure must exist for the class to link.

For edge cases, every partial must agree on the base class and interfaces. They do here: GXHttpHandler and IRequiresSessionState. Any field that is referenced but now declared nowhere will show up as a compile error, so the build itself is the first check.

A test should pin down a clean build of the class. It should check that a freshly constructed handler starts with nGXsfl_157_idx at 1 and sGXsfl_157_idx at "0001". It should also confirm that grid validation still classifies rows as insert, update or delete from the exists, deleted and modified flags, and keeps the O totals, so that the header sums and amounts come out the same as before.